Two cam-placement problems need fixing. When a door is selected, the second code path still attaches the cam to the selected frame instead of the door. Separately, choosing the CamD5 edge calls Cam.CamD5 again on a panel whose left connection is already CamD5. Cams should land on the right object, and CamD5 should not be applied twice.

Around line 485, PanelA is set inside a branch on MAIN._issellectedDoor. Both branches use MAIN.FRAMEsellected, and the comment above admits it. So the door flag has no effect, and a cam meant for a door ends up positioned against the frame. The fix is to take MAIN.DOORsellected in the door branch and update the comment to match. I'm assuming DOORsellected is non-null whenever _issellectedDoor is true, but that still needs a look, because a null there would now throw where it didn't before.

Earlier in the file, when argEdge is "CamD5", Cam.CamD5(panelSelected, 3, 0.064f, 0.037f, 0.037f) runs unconditionally. I'll skip the call when the Cam component's connectNameLeft is already "CamD5", so the panel isn't modified twice. I'm checking connectNameLeft specifically because that is the left connection the task names. The guard assumes panelSelected has a Cam component. Tests should cover three things: with a door selected, the cam attaches to the door; with a frame selected, it still attaches to the frame; and selecting CamD5 again on a panel whose connectNameLeft is already "CamD5" does not call CamD5 again.